The two RSA helpers in this class, one decrypting a base64 string with an XML key and one encrypting a string to base64, create a fresh RSACryptoServiceProvider on every call and never release it. Each call leaves the provider's native handle to the finalizer. They should release it as soon as the call finishes, whether it returns normally or fails, with identical results to today.

Today the decrypt helper builds an RSACryptoServiceProvider, loads the XML key with FromXmlString, exports the parameters including the private part, and hands them to ClientHelpers.RsaDecrypt. It then turns the bytes back into text with UnicodeEncoding. The encrypt helper does the same with ExportParameters(false) and ClientHelpers.RsaEncrypt, then base64-encodes the result. Nothing disposes the provider in either helper, so its handle lives until finalization. Each helper already has a try/catch. I wrap each provider in a using block inside the existing try, which keeps the catch path unchanged. A finally with an explicit Dispose would also work, but using is shorter and fits the Dispose pattern I'm applying elsewhere. Returning from inside the using still disposes the provider. The exported RSAParameters and the resulting bytes are copies, so nothing returned depends on the disposed object.

ClientHelpers.RsaDecrypt and RsaEncrypt each create their own provider too, so they get the same using treatment. Otherwise the leak just moves one call deeper. Any other place that creates these providers probably needs a look. A test should confirm that encrypting a string and then decrypting it with the matching key gives back the original text over many repeated calls. It should also confirm that a malformed key or base64 input still ends up in the existing catch path.